In the Chamber Master form, after a Save the screen still shows blank row and cell lines. When the user then edits and types a new row or cell into one of those blank lines and saves again, the typed data is silently dropped. Those entries should be stored in every year's database, just as lines entered fresh are.

The graph saver in the data access layer walks the detail rows reached from the root. A row with key 0 is added. A row whose key the held record still has is updated. A row whose key the database no longer has is skipped through the early return, so it never reaches the rows list. That early return is what loses the data. A Save stores the blank lines the grid leaves on screen. The form's SQL then probably deletes them afterwards, while the grid keeps their old keys. Anything typed into those lines later is treated as vanished and dropped. I'll change the else branch: it resets the first primary-key property to 0, marks the entry Added, and lets it fall through into rows like a new line. I'll also update the doc comment to match.

This resets only the first key property, which assumes single-column keys. That is worth a look elsewhere. A test should start a record with row A and cell 1 and save it. It should then type row B into the blank row with its cell, type a second cell into A's blank cell line, save, and check the ChamberDet/ChamberSubDet join in each year's database. For that the grid helpers Type and Click need internal visibility.